The fallback visibility for agents that have no project is called "ExplicitList". Elsewhere the mode is being renamed to "ExplicitMembers", so that the agent's visibility follows a named set of members. Agents with no stored visibility mode and no project should still default to that explicit-members mode, under its new name, everywhere the default is worked out.

Two places in this file derive a visibility mode when an agent's `VisibilityModeValue` is null. The query that collects missing project IDs falls back to `ProjectMembers` when `ProjectId` has a value and to `AgentVisibilityMode.ExplicitList` when it does not. The normalisation step applies the same default in place with `??=`. The enum member is being renamed to `ExplicitMembers`, so both references to `ExplicitList` must change or the file will not compile. I am renaming the member rather than adding a second one beside it, because two names for one mode would let the two fallbacks drift apart. The behaviour stays the same: project agents still default to `ProjectMembers`, the filter still keeps only `ProjectMembers`, and agents without a project still end up outside that filter.

The comment above the `??=` still says "ExplicitList otherwise", so I should update it too. Other code probably uses the old name as well: the enum itself, serialisation and stored values, the UI and tests. If the mode is persisted as a string, existing rows would stop parsing, which needs a look. A test should check that an agent with no project and a null mode normalises to `ExplicitMembers`.